On the print-range screen, the name labels next to the staff (担当者) and customer (得意先) code fields are not covered by any test. When a code is typed, its name from the master should show, and the label should be blank when the master has no such code. Without a test, a regression here could go unnoticed.

The existing test F12WithStaffFromAboveToOpensNoResult types 担当者To "1" and 担当者From "2" into gFrmプリント範囲, presses F12, and checks the range error message and mblnERR_On. It never looks at lbl担当者NmFrom, lbl担当者NmTo or lbl得意先NmTo. Those labels are where lookup bugs would show. I am extending this test rather than writing a new one because it already types codes that resolve against the staff master. I also add a customer code, "77", which I expect to have no master row, so the blank case is covered too.

Inside the OnScreen callback I use a With block and read the three labels after typing and before F12. I then assert that they join to "佐藤,山田,": code 2 should show 佐藤, code 1 should show 山田, and 77 should give an empty label. This depends on the test fixture data, which I should confirm. The values must be read on the UI thread, so I capture them in a local variable. The message and error-flag asserts stay the same.